The random opponent helpers in Util use a retry flag named `_respawn` that is actually true when the drawn avatar id is unique and false when it collides, so the name reads backwards. A local called `playerInfos` holds a single player, which is easily confused with the `_playerInfos` list parameter. Rename these so the code says what it does. Behaviour must stay exactly the same: purely a readability cleanup.

Both routines draw a random id in the range from `Level * 9` to `(Level + 1) * 9` and loop until it differs from the ones already taken. One routine checks the earlier slots of `rnd`, the other checks each `_playerInfos[i].IdAvt`. Before each pass the flag is set to true, it is cleared whenever a collision forces a redraw, and the loop repeats while it is false. So the flag means "the current id is unique", yet it is called `_respawn`, which suggests the opposite. A reader could easily invert the condition when touching this code later. Renaming it to `unique` makes `while (!unique)` read as intended. I'd rather rename than flip the flag's polarity, because flipping means changing the assignments and the loop condition, and that is where a real bug could slip in. A rename cannot change behaviour.

In `RandomNguoiChoiMoi`, the constructed `ThongTinNguoiChoi` sits in a variable named `playerInfos`. That is one player, and the name nearly matches the `_playerInfos` list parameter in the same method. `playerInfo` removes that ambiguity.

All three are locals, so nothing outside these methods is affected. I'm leaving the names[] clamp, the random ranges and the loop structure alone. No behaviour changes, so no new test is strictly needed. If tests exist, the ones worth keeping would pin down that the generated avatar ids are distinct per call and that the returned player's name matches `names[IdAvt]`.